In the GNSS processing settings, some ionospheric models (KloboucharL1L2), tropospheric models (CoBlenda1/2, Guo03, Guo03WPUB, Guo10, Guo10WPUB) and the widelane solution kind are only treated as enabled in the other-domain build. In the standard build, choosing them reads as "no model". They should count as active in every build.

Today the switch statements that decide whether an ionospheric or tropospheric model is in effect return true for Klobuchar, Computed, GlobalRegional, Automatic, Hopfield and the tropospheric Automatic in every build. The other models are wrapped in OTHER_DOMAIN_VERSION guards. Without that symbol, a value like Guo10 or KloboucharL1L2 matches none of those cases and probably falls through to the same false result as NoModel. The enum values themselves seem to exist in all builds, so the guards are the only thing causing the gap. I will drop the guards so these cases join the true branch. I will not add a separate build flag. The same cleanup applies to SolutionKind.WidelaneSolution, the SmartNet station commands and the time-window dialog, while project locations also move to ProjectManager and Hostname, so the files stay consistent with each other.

It is still worth checking what the default branch of each switch does, and whether any UI lists these values only under the symbol. A test should pin down that every listed model returns true, and that NoModel still returns false.